Across the CRM library, protocol values such as "pay", "cancel", "confirm", "Y" and "N" are written as raw string literals wherever order, coupon and card messages are built or checked. A typo in any one of them would fail quietly, because the field simply would not match. These values should be defined once and referenced by name everywhere they are set or compared. Behaviour must not change: the same strings go out on the wire and the same inputs are accepted as before.

Right now this file writes bare literals. cl.type is set to "pay" on the CardList. xp_yq starts as "N" and becomes "Y" when any pay item has a non-empty yhqid. The "cancel" step is passed to DealCouponConfirm. prepare.bRequire_buy_jf is compared with "Y". Another file does the same thing with no_cent, bj_bcjhd and xp_yq, and it lower-cases step values before comparing them with "confirm". Nothing ties these spellings together, and a lone misspelling would compile and quietly take the wrong branch.

I'm pointing all of these at a shared OperateType holder of constant strings (Pay, Cancel, Confirm, Yes, No). I'm not using an enum, because the fields are plain strings sent to and read from the service, and string constants keep every assignment and == comparison exactly as it works now. The values have to stay byte-identical: Confirm must remain lower-case "confirm", because it is compared against step.ToLower(). Yes must remain upper-case "Y", because xp_yq is upper-cased before the compare and no_cent is compared exactly. Pay and Cancel should keep their current lower-case spellings. If I changed any casing, those existing comparisons would break silently.

The same values probably appear in other places in the project, and I still need to search for them so the constants are used consistently. A test should check each constant's exact text. It should also confirm that DealOrderProcessPrepare still yields "Y" when a pay has a yhqid and "N" when none do, and that a "CONFIRM" step still takes the confirm path.